The TCP reader driver loses or misreads replies. A reply split across two polls, or one preceded by stray bytes, can end the pending command before its frame is parsed. The reply then reports a timeout or is dropped. Once the buffer holds 256 bytes or more, the size checks misjudge how much data there is. With no RfidReceived subscriber, or with a handler that throws, parsing can stop for good. After Close, the receive thread never ends. A command sent while a pass is running can be wiped by that pass. Replies should be parsed reliably, and the same fixes should apply in the serial and async drivers.

Right now the receive thread sleeps 50 ms and then calls SendTimeOut, all inside a bare catch {}. The data path moves altCard into altCardBuffer and calls InputManage. InputManage sets blnManageflag at the start and clears it only on its last line. Inside the parse loop, the switch on sendMark uses break both to drop a leading byte and to wait for more data. In C# that break leaves only the switch, so control falls through to SendInit at the bottom of the loop. So a single dropped byte, or a frame that is simply not all here yet, clears sendMark, and the real reply is never matched. The information branch has the same fault: after RemoveAt or RemoveRange it goes on to SendInit. My plan is to continue after every drop, so the loop resynchronises, and to return when a known frame length is not yet buffered. SendInit then runs only after a handled frame or a bad checksum.

Returning early skips the blnManageflag = false at the end of InputManage. An exception from a subscriber skips it too. Raising rfidReceived with no handlers is one source of that exception. Once the flag is stuck true, nothing else is parsed. I will wrap the call site in try/finally so the flag is always cleared, whatever the path out. I will also start rfidReceived as an empty delegate, so that raising it never hits null. I prefer that to adding null checks at every call site, because the callers stay as they are.

The size checks cast altCardBuffer.Count to byte before comparing it. That wraps once the count reaches 256. A full buffer then looks short and parsing stalls. The cast on the count serves no purpose, so I will compare the int directly. The casts on buffer elements stay, because those really are bytes.

SendData writes sendAddress, sendMark, sendCount and sendLength on the caller's thread, while the receive thread reads them and SendInit resets them. If a command is sent in the middle of a pass, that pass's SendInit can erase it. I will add a sendLock. SendData holds it while it records the command and sends. The receive thread holds it around InputManage and around SendTimeOut. A command sent meanwhile then lands after the pass's SendInit. Holding the lock while a handler runs does mean that a handler calling SendData re-enters on the same thread. Monitor locks are reentrant, so that works, but it deserves a look.

The bare catch also means that once the socket is disposed after Close, every call throws and the thread spins forever. I will catch ObjectDisposedException and return, so the thread ends. Other exceptions will sleep 50 ms before looping again, so a persistent fault cannot turn into a busy loop. The serial and async drivers share the null delegates, the unsynchronised SendData, the break-versus-continue mix-up and the byte-cast counts, so they need the same treatment. The serial driver also appends to altCard from its data-received handler while the worker copies it, so it probably needs its own lock around that buffer as well.

Tests should run one scenario through all three drivers with no RfidConnected or RfidDisConnected handler. The scenario should include a reply preceded by junk bytes, a reply delivered in two pieces across polls, and a handler that throws followed by another command that must still be parsed. The tests should also check that a real timeout is still reported, and that Close lets the thread finish.